The generated query builders in the QUAVEREL.GraphQlApiManager.Schema namespace no longer match the GraphQL client base class they extend. The builders call WithObjectField with a subBuilder argument, and they pass directives as an array whose element type is inferred from an include and a skip directive. Both forms now clash with the base API, so the schema builders stop compiling. The builders must compile against the current client again while producing exactly the same queries as before.

Every field method on these edge and connection builders, such as WithCursor, WithNode and WithFullTextHit on ProtFileSscanPagedEdgeQueryBuilder, hands its directives to WithScalarField or WithObjectField as new[] { include, skip }. The array mixes an IncludeDirective and a SkipDirective, so its element type is inferred. That inference probably fails, or yields a type the base method does not accept, because the two classes share only a common base. Making the array explicitly new GraphQlDirective[] fixes the element type at the common directive type and avoids inference entirely. The object-field calls also use the parameter name subBuilder, which the base method apparently now calls queryBuilder, so each named argument needs renaming.

I could switch to positional arguments to avoid depending on the parameter name. However, the generated style uses named arguments everywhere, and the name is part of the base signature, so renaming keeps the code readable and consistent. The same edit is needed in every generated builder, including the paged and cursored connection builders and BufMessagePagedEdgeQueryBuilder. One of those files also drops its GraphQlClient.Core using, probably because the types it needs now resolve elsewhere. I should check whether these files are regenerated by a tool, since a regeneration would undo a hand edit. Null include or skip values still go into the array as before. A test should build a query that uses both directives and an alias, and confirm the output text is unchanged.